The fade-out request methods on FadePrefab actually fade in. Calling RequestFadeOutBlack or RequestFadeOutWhite clears the screen instead of covering it. Also, once a fade finishes, the component still reports it is running. Fade-outs should cover the screen, and a finished fade should stop reporting as running.

RequestFadeOutBlack(), RequestFadeOutBlack(float time) and RequestFadeOutWhite(float time) each set the fade color and then call FadeRequest with EnumFade.FADE_IN. That is a copy-paste slip from the fade-in variants, so every "out" request plays the in animation. The fix is to pass EnumFade.FADE_OUT in each of them. The names are what callers rely on, so I change the enum argument rather than rename anything. The color setup stays as it is, and so do the fade-in methods and RequestFadeALL.

The second issue is in the branch that sets fadeDirection to EnumFade.FADE_STOP. It leaves isRun true, so anything polling isRun probably waits forever or thinks a fade is still going. I clear isRun in that same branch. The other branch, which resets fadeA to 0.0f, I leave as it is. A test should check that each FadeOut request ends fully opaque in the requested color, and that isRun becomes false once the fade stops.